When coin pickup sounds play back to back, they all sound identical at the same pitch, which gets monotonous. Each consecutive coin pickup should play slightly higher than the one before, so a streak of coins feels rewarding. Other sound effects should keep normal pitch.

Today SoundEffectManager.PlaySoundEffect grabs a free audio source and plays the clip for the given SoundEffectID, and the existing test checks that free sources get used, stop by id, and fade out, and also what playing an effect does after sound effects are switched off. There is nothing that varies pitch, so two quick CoinPickup calls give identical sounds. I want the manager to remember how many coin pickups have happened recently and bump the pitch a small step each time: the first plays at 1 and the next at 1.005. The step should stay small so a long streak doesn't become shrill. It probably also needs a reset after a pause or a cap, which I still need to decide. A reused source must also get its pitch set back to 1 for other effects.

In the test, right after all sources have stopped, I play CoinPickup twice. I check that the playing sources' pitches, sorted, are exactly 1 and 1.005. Sorting keeps the check independent of which free source each call picks.